The test methods in GameTests all carry a numbered prefix such as Job01_ or Job15_ before a descriptive name. These prefixes mean nothing to anyone reading a test report, and they suggest an execution order that xUnit does not enforce. They also make it awkward to add, remove or reorder tests without renumbering. The tests should be named by what they check, using the descriptive part that already follows each prefix, so test output reads cleanly and nobody assumes the tests depend on running in sequence. Test bodies and behaviour must stay exactly as they are.

Every [Fact] in GameTests starts with a JobNN_ prefix, from Job01_LevelStartShowsTheTutorialOnlyOnTheFirstStart through Job15_LevelClockTimesUpRestartsAndStopsOnFinish, and after the prefix each name already describes what it checks. The prefix adds nothing. xUnit does not run facts in name order by default, so the numbers promise a sequence the runner does not follow. Each test sets up its own situation, through helpers like Tap, Wait, Park and Trigger, through Input.Press, or by setting fields such as wheel rpm directly, so the tests appear to be independent rather than chained.

That misleading order is the real issue. Someone reading "Job08" after "Job04" may assume the countdown test needs the gas test to have run first, or may renumber everything when adding a test between two others. Dropping the prefix and keeping the descriptive remainder fixes both. The new names come straight from the existing ones, so no naming decision has to be revisited.

I could keep the ordering and make it real with a custom ITestCaseOrderer, but that would bind the tests together for no benefit and hide isolation problems. Zero-padded prefixes would still be ordinal noise. Grouping the tests into nested classes or traits is a bigger reorganisation than this needs. A plain rename keeps each test's intent in its name and leaves the structure alone.

The risk is collisions and outside references. After stripping the prefixes, the fifteen names must all stay distinct. Reading them, LevelStartShowsTheTutorialOnlyOnTheFirstStart, SteeringWheelTurnsTheFrontWheelsAndReturnsWhenLifted, GearTapSwitchesBetweenDriveAndReverse and the rest are all different, so none clash. Helper names such as Printed, Tap and Park are untouched. I still need to search the project for any CI filter, runsettings file or script that selects tests by the Job prefix or by full name, because a rename would quietly make such a filter match nothing. Nothing else in this file refers to the method names, since xUnit finds them by reflection through [Fact].

Some tests probably rely on shared state from the fixture constructor, such as the `car` and `wheels` fields and the `printed` buffer. If the numbering ever hid a real order dependency, that dependency existed before the rename too, because xUnit was never running them in that order. The rename neither adds nor removes it. If a test fails after the rename, I would look for leaking static state, perhaps in Scenes or Input, rather than blame the new names.

No new test is needed, because behaviour does not change. The check is that the whole suite still finds the same fifteen facts and they pass as before, with only the displayed names different. The bodies, including the Assert.Equal checks on light intensities, the "0:59" clock text and the Drawn("Button vitesR") check, stay exactly as they are.